The metafile viewer lists every record in a checkable list, but unchecking a record has no effect on what gets drawn. Users want to uncheck individual records so the image renders without them. That makes it possible to see what each record contributes.

Today EnlistRecordsCallback adds each record type to frmItems.lbRecords as a checked item, and nothing reads those check states back. I need a second enumeration callback for drawing. It walks the records in the same order and uses a running index, curRecord, to match each record to its list entry. When that entry is checked, the callback replays the record through mfImage.PlayRecord. The index has to advance for every record, skipped ones included, or the list and the records fall out of step. The caller probably has to reset curRecord to zero before each enumeration, and that reset still needs a look.

PlayRecord takes a managed byte array, so I copy dataSize bytes out of recordData with Marshal.Copy. I pass null when the pointer is zero, which header-like records with no payload can have. The callback returns true so enumeration continues. A test should list two records, uncheck the first, and call the draw callback with a zero pointer. It should then confirm the callback returns true and that curRecord has moved to 1 without playing anything.